The behaviour lookup methods on the cell class (the generic and Type-based GetBehaviour and GetBehaviours) loop with a variable named i that holds the list count while j is the index. That reads backwards from the usual convention and makes the loops easy to misread or break during later edits. The loops should read clearly, with no change in what the methods return.

All four lookup methods use the same loop header, which declares i as behaviours.Count and j as the running index and then tests j < i. The logic is correct, because it caches the count once and walks every entry from zero. The trouble is the naming. Most readers expect i to be the index, so anyone editing these loops could easily write behaviours[i] and read one past the end, or compare the wrong way. I want the cached bound to say plainly what it is, so I'm renaming it to count in all four places and keeping j as the index.

I'm not switching to foreach or to a plain behaviours.Count comparison on each pass. That would change the hoisted-count pattern, and foreach over a list can probably allocate an enumerator depending on the collection type. This is a rename only. The bounds, the null and truthiness checks on behaviour, the is T and IsAssignableFrom filters, and the early returns all stay as they are. Because count is local to each for statement, it cannot clash with anything else in these methods. No callers change. Existing tests on the lookups should still pass, for example that the first matching behaviour comes back and that null entries are skipped.